The cell class passes its own choices of clone mode when building the avatar for the media slot and for the editor. The rest of the app is moving to one project-wide clone mode. This cell should follow that global setting so that all avatars render the same way.

Right now the Media setter wraps a new media value in an AvatarVisual using CLONE_MODE.ASYNC. The constructor adds the editor's avatar with CLONE_MODE.SYNC. Other places are being switched to CLONE_MODE.DEFAULT: grid rulers, borders, overlays, and the command control. Meanwhile Project sets the static AvatarVisual.CloneMode to BORDER_VISUAL_BRUSH. DEFAULT probably means "use the static CloneMode", so passing it here makes this cell follow the project setting and stop keeping its own mix of async and sync behaviour. I don't need a new per-cell option, because the global one already expresses the intent.

The slot layout stays as it is. Slot 0 is still reserved by a null entry. The setter still removes index 0 and inserts the new avatar or null there, so the editor remains at index 1. I should confirm that DEFAULT exists in the CLONE_MODE enum and that ASYNC, SYNC, DEEP and TRANSLATE are really being dropped. A test should check that Avatars.Children keeps the editor at index 1 after Media is set, including when it is set to null.